The built Play and Tutorial scenes contain many objects that look like buttons but do nothing when tapped. Weapon book tier slots and their reward badges, the goblin shop buy buttons, and several popups have no click wiring. Tests therefore call handler methods directly by message, which skips whether a real, enabled button is there at all. I want every control a player can touch to respond to a real tap. A control should refuse taps when the game would refuse them, such as a tier not yet reached or a reward already claimed. Tests can then drive the game as a player would.

Right now the scene builder creates the weapon book slots with a bare Button component and no listener. The book reward objects are plain inactive GameObjects with no Button. Each goblin shop price button gets a BtnAni with its _num and _goblineShop set, but no Button. The buff mail and reward alarm popups are made with no controls inside them. Nothing in the built hierarchy actually invokes ClickBookBtn, ClickRewardBtn or AniEndEvent. The tests reach these handlers through "send", and that works even when the button is missing or ought to be disabled. So the tests cannot catch a control that is broken for a real player.

For the book I am wiring each slot's Button to book.ClickBookBtn(tier) and each reward object's new Button to book.ClickRewardBtn(tier). The slot Button starts disabled, so a tier that has not been reached cannot be tapped. The lambda has to capture a per-iteration local (tier = i + 1), not i. In C# the for-loop variable is shared across iterations, so capturing i would send every click the final value. Keeping the button on the slot image, and not adding a second object, keeps the names BookSlot{type}_{n} and BookReward{type}_{n} stable for tests. Something in WeaponBook probably has to set the slot's Button.enabled to true once the tier is reached. I still need to check that, because without it the tap fails even for a reached tier. The reward object is already inactive until a reward waits, so the lookup for active objects by name gives the "already claimed" case for free.

The goblin shop buy button gets a Button whose onClick calls buy.AniEndEvent, which matches what the tests used to send. For the popups I would rather not hand-build each control. A shared helper that makes numbered buttons under a parent and records them in an indexed array sized for all the game's button numbers lets other builders pick up specific ones later. The other builders use it for the dungeon panel, options, rate popup and the warrior buy button, which now comes from that array instead of its own Make. Here I register 26 under the buff mail popup and 24 under the reward alarm popup. That array has to be created fresh in BuildPlay, next to _prefabs, so a second scene load does not reuse stale objects. Each pet prefab also gets labelled so that it is probably findable by name the way the other controls are. I should check what that helper assigns.

The host needs a "tap" command that fails unless the object has an enabled Button, mirroring Unity's event system. The skill builder needs a start action wired to its button.

Tests should pin down several things. Tapping a reached tier's reward and slot works and pays out. Tapping the same reward again throws. Tapping a slot for an unreached tier such as BookSlot0_4 throws. The anvil skill button refuses a second tap during its cooldown. The cloud save buttons Btn47 and Btn48 respond to taps.